The scripting tests for triggers, zones, the entity tree and saves all need a mission where every Space Marine is already on the board and the deploy is confirmed. The test helper cannot do that yet, so each test would repeat the same deploy steps. Add one shared helper call that deploys everything.

The shared test helper can start a scripted mission by running engine frames and then calling GameSetup.StartMission. It has no way to get past the deploy phase. The new trigger, zone, entity and save tests all need marines on known tiles before they can act. ZoneTests, for example, expects the first squad's spawn points to be 56 and 57 and the second squad's to be 61, 62 and 63, and it moves u1 off tile 56.

I'll take the alive Faction1 units in order from model.GetAliveGameUnits and place each one with a PlaceUnitAction on the next tile from that fixed list. Then I'll send the confirming PlaceUnitAction(true). Sending real actions through Combat.ActionResolver, rather than placing units on the model directly, matters here: the after-action and turn-start triggers must actually fire, and TriggerTests counts them. One edge case: the tile list holds exactly five entries. If the mission ever has more than five alive marines, the indexing breaks, and if it has fewer, the unit order may put units on the wrong squad's zone. PlaceUnitAction lives in Game.Model.Actions, so that using has to be added.